The grease quantity shown when reopening a stored measurement is wrong for grease guns whose amount per half stroke is fractional. A gun delivering 2.5 per half stroke with 3 shots shows 6 instead of 7.5. Users rely on this figure to track lubrication, so it should reflect the true product of shots and amount, fractions included.

When a measurement is loaded, the editor sets txtGreaseQty to NbGreaseShot multiplied by the gun's AmountOfGreaseHalfStroke, which is looked up through GreaseGunBusinessLogic.FindGreaseGun. The amount goes through Convert.ToInt32 before the multiplication. That rounds to the nearest whole number, and it rounds half values to even. So 2.5 becomes 2, and 3 shots show 6 rather than 7.5. The fix is to convert the amount with Convert.ToDouble instead, so the product keeps its fractional part. I'm not rounding the final product, since the per-shot amount is the real quantity. The existing comment describes and excuses the truncation, so it needs rewriting with the 7.5 example.

The null check on CurrentMeasurement.GreaseGun stays as it is, so a reading with no gun still leaves the quantity empty. I should check that txtGreaseQty accepts a double value and that its display format shows decimals. If the quantity is also saved elsewhere, that path probably needs the same look. A test should load a measurement with 3 shots on a 2.5 gun and expect 7.5. It should also check that a whole-number amount gives the same result as before, and that a missing gun leaves the field empty.